When a user switches off a property that is held locally on the device, the app sends it to the server and then deletes the local copy. It does that even when the upload fails, for example with the server down, so unsynced work is lost. The local data should stay on the device unless the server has actually taken it.

When the toggle is switched off and a local copy (mprop) exists, the code shows a loading dialog and awaits Sync.SyncToAPI(prop.PropUUID). It then throws the result away and always calls Sync.ClearLocalProperty. The comment already says the copy is sent to the server "before clearing", but nothing checks that the send worked. A failed push therefore wipes the only copy. The fix is to keep the result of SyncToAPI and to run the "Clearing local property data..." step only when its Success is true. I still need to confirm that SyncToAPI's result type exposes Success and reports network failures as false rather than throwing. Hiding the syncing dialog stays unconditional. The code that follows, which looks up mAutoProp in UnfilteredItems, still runs either way, and whether it should run when the push fails needs a look.

The test should add a new property, dispose the server, and toggle the property off. It should then assert two things. First, the "Clearing local property data" message never appears. Second, the room rows on the phone are unchanged, which here means 26 PropertyRooms rows, since the earlier property accounts for 13.